When the player gets stuck to a fruit, or at the other point where the tool state is reset, a vacuum that is still held keeps running: its particles keep emitting and, when stuck, its suction sound stays on. The vacuum should stop cleanly in both cases. It should only start again when X is held on the vacuum.

In the first place, the tip position fields stofzuigerTipPosTarget and stofzuigerTipPosCur are reset to the player's position and stofzuigerTipPosAdd to zero, but stofzuigerParticleSystem.emissionRate is left alone. If X was held at that moment, the particle stream keeps going. In the stuck-to-fruit branch, stuckToFruit is set to true, and the tools stop while stuck. Yet nothing clears stofzuigerVolTarget or the emission, so the vacuum goes on sounding and spraying. My fix is to zero the emission in both places. In the stuck branch I also set stofzuigerVolTarget to 0 so the volume fades out.

I set targets and not the audio source directly. The normal holding path probably drives volume through stofzuigerVolTarget, so a later press of X starts it again the usual way. It still needs a look whether anything else re-enables emission while stuckToFruit is true. A test should hold X, trigger each reset, and check that emission is 0 and the volume target is 0 while stuck.